Several small cast helpers in Module1 carry names and parameter types that misdescribe what they operate on. Examples are CastQueueNodeToCharAllocator, CastQueueCursorToIntAllocator, CastStreamBufferToGrpAllocator and CastDequeBlockToLoopValsAllocator. The pointers they take are the std compressed pairs that hold a vector's allocator beside its storage, not queue nodes, stream buffers or deque blocks. Anyone reading call sites is misled about the data layout. The helpers should be named and typed after the vector pair they actually reinterpret.

Today each of these helpers takes a pointer to an empty placeholder struct, QueueNode, QueueCursor, StreamBuffer or DequeBlock, and reinterprets it as std.allocator_char, allocator_int, allocator_grp or allocator_loop_vals. The cast itself is right: in a compressed pair the empty allocator sits at the start, so the pointer to the pair is the pointer to the allocator. The names are the problem. Nothing about a queue, stream or deque is involved, so the names point readers at the wrong container.

The placeholder structs are being replaced by CharVectorPair, IntVectorPair, GrpVectorPair and LoopValsVectorPair. The tree-side ones, the Codec and Convert types, become TreePair1 through TreePair5. So in this file I retype the parameters and rename the functions to CastCharVectorPairToAllocator and its siblings. That includes the two "Alt" duplicates, which stay separate functions to keep every caller compiling. I could merge the Alt copies into the primary ones, but that is a different change. It would touch callers beyond a rename, so I keep the edit to names and types only and leave the bodies unchanged. The parameter names node, cursor, buffer and block are now slightly off as well. They are local and harmless, so I leave them.

Every caller of the old names and every use of the old struct types has to be updated, and that still needs a project-wide search. There is no behaviour to test beyond the build. A compile check is the real pin: it shows no reference to QueueNode, QueueCursor, StreamBuffer or DequeBlock survives, while the unchanged bodies keep each cast returning the same address it was given.